The post-uninstall cleanup that strips the CheckMate Tools PYTHONPATH entries out of each Maya version's Maya.env is hard to read. Its local variables are named after an unrelated "tsq" prefix and call a list an "array", so whoever opens the code has to work out that these hold the Welviro tools folder and the lines of Maya.env. The names should describe what the values actually are. Behaviour must stay exactly as it is: the same lines are removed, the same file is rewritten, and the same shelf file is deleted.

Right now the uninstaller builds the path to the Welviro "CheckMate Tools For Maya" folder under the user's Personal folder and stores it in tsqFolder. For each Maya version whose Maya.env exists, it reads the file into mayaEnvArray, a List<string>. It collects into tsqPathIndexes the index of every line that exactly equals "PYTHONPATH = " plus that folder. It removes those lines walking backwards, so the indexes it still needs don't shift. Then it writes the file back, deletes shelf_Welviro.mel for that version, and clears both lists. The logic is fine; the trouble is only the names. "tsq" says nothing about Welviro, and "Array" misdescribes a List.

I'm renaming locals and nothing else: tsqFolder becomes welviroFolder, mayaEnvArray becomes mayaEnvLines, and tsqPathIndexes becomes welviroPathIndexes. These are all locals inside this method, so no other code should depend on them. I'll still search the file for any leftover use of the old names, since a miss would break the build. I'm deliberately leaving alone things the code invites me to tidy, such as the needless null-coalescing on versMayaEnvPath, the index-collection step that RemoveAll could replace, and the string-concatenated paths. Any of those could subtly change behaviour, and this pass is meant to be behaviour-neutral. The comments already say "Welviro", so the new names bring the code in line with them.

The things that must not change are the exact string comparison, the reverse-order removal (which keeps indexes valid when several matching lines exist), and the per-version shelf deletion. A sensible test uses a temporary Maya.env containing one or more exact "PYTHONPATH = <welviro folder>" lines mixed with unrelated lines. It checks that only the matching lines disappear, that the other lines keep their order, and that shelf_Welviro.mel is deleted, just as before.